The station panel hard-codes the prop ids 1000 and 1001 for gold and diamonds. These appear both when it builds the preview props and when it reads the reward counts from the response. Gold and diamond should be referred to by their shared named ids, as the other views are, so the panel stays consistent if an id changes.

In ViewStationPanel, GetDis builds two preview Prop objects with the literal ids 1000 ("金币") and 1001 ("钻石"). The response handler loops over resp.propCounts and compares propId against the same two literals to fill goldNum and diamondNum. The values are correct today. The problem is that the meaning of each number lives only in the code around it. The same ids are also repeated in ViewCompanyHome and ViewFallBack, which are being moved to shared constants at the same time. So I am replacing the literals here with Consts.PROP_GOLD and Consts.PROP_DIAMOND rather than adding file-local constants, which would just split the naming again.

Nothing in the behaviour should change. The preview still divides scoreToday by 1.5, and the zero-score branch for diamonds stays as it is. This only holds if Consts.PROP_GOLD equals 1000 and Consts.PROP_DIAMOND equals 1001, so I need to check that. They also have to be compile-time constants, because ViewFallBack uses them in switch cases. A simple test is that a response with 1000 and 1001 entries still fills goldNum and diamondNum correctly.